In the healing modal's attribute check, the local variable named `value` holds the gap between the toggle and the stored attribute, not an attribute value. It reads like one, which confuses readers next to `RawValue` and `Value`. The goal is clearer naming with behaviour unchanged.

`CheckAttribute` subtracts the character's stored raw attribute value from the toggle's `RawValue`. If the result is positive it heals by that amount, and if negative it applies an injury of its absolute value. Equal values do nothing, and the comment's 7-vs-5 and 3-vs-5 examples describe exactly this. The problem is only the local's name. Calling the result `value` in a line that also reads `RawValue` and `RawAttribute.Value` blurs what the number means, so I'm renaming it `difference` to match what the comment describes. I'm keeping the existing control flow, including the early return, and the `FindAttribute` calls so the change stays a pure rename.

Logic, comparisons and the `Mathf.Abs` handling of the negative case stay as they are. In the same pass I'm renaming the cryptic `_a` parameter of `Load` in `HealingWindow_FFD` to `_attribute`, for the same readability reason. Nothing outside these methods needs updating. Existing tests covering heal, injury and the equal case should still pass unchanged.